A reserving task group can only reserve its devices when nothing at all is reserved. Once any reservation exists, a group needing unrelated devices gets no reservation. Reservations should be per device, so groups on disjoint devices can each reserve theirs.

Right now `CanStart` reserves `TaskGrp._RequiredList` only when `_CurrentReservedList.Count == 0` and `TaskGrp._Reserve` is set. That makes reservation global rather than per device. If one group holds a reservation, a second reserving group is refused one even when its devices are completely different. Going by the existing comment, it then falls through to the overlap check and starts without reserving anything. Its devices are left open to later requesters, which defeats the point of `_Reserve`.

I'll keep the same structure but change the gate. The group reserves when none of its required devices are already in `_CurrentReservedList`. For that I'll use a check like `IsReserved`; whether it already exists in this class still needs a look. I'm keeping the whole-list check rather than reserving only the free devices, because partial reservations would leave a group holding some devices and waiting on others. An overlapping group drops to the overlap check below, which the updated comment says buffers it. I also need to confirm that check really catches overlaps with reserved devices.

An empty required list should count as not reserved. Tests should cover:
- two disjoint reserving groups both ending up in the reserved list;
- a partially overlapping group being buffered;
- a reserving group with no conflicts when nothing is reserved, which should behave as before.